Firecracker and soldier units sometimes let one bullet deal damage more than once. The half-second guard against counting the same bullet twice can be wiped out early by an older timer that belongs to a different bullet. Each bullet should only be able to hit again after its own full window has passed. This keeps damage consistent.

Today every counted hit sets lasCol to the bullet's GameObject and starts NullLastCol. That coroutine waits 0.5 s and then sets lasCol to null no matter what it holds at that moment. Suppose bullet A hits, and bullet B hits just under half a second later. A's coroutine still fires about half a second after A's hit. It clears lasCol even though lasCol now holds B. B's guard then ends almost at once, and B can be counted again on its next contact. The tesla branch and the branch that checks only lasCol == null share the same coroutine, so they have the same early reset.

I want each coroutine to clear the guard only if lasCol still holds the object that coroutine was started for. So NullLastCol takes the GameObject and compares it before nulling lasCol. I could stop the earlier coroutine before starting a new one, but that means keeping a Coroutine handle at every call site. The identity check is local and simpler. Soldure has the same pattern and needs the same fix. The unit tests should add Firecracker and SimpleSoldier to the list of units they cover.